The MatchingResultsPage class does not hang together: its partial parts each declare the same pieces, including the constructor, the XAML compilation attribute and a resource lookup helper. The page should build as one coherent class and still find its styles and colours, page resources first and application resources second.

Right now this part of MatchingResultsPage carries the XamlCompilation attribute, a constructor, a MatchResultsPage property that returns this, and GetStaticResource, which checks page Resources and then uses Application.Current.Resources[key]. The other part of the class has its own attribute, constructor calling InitializeComponent, and a FindResource helper that returns null when a key is missing. The duplicated attribute and constructor are the likely reason the class does not build. The two helpers also behave differently when a key is missing.

I'll keep this file's constructor and drop its attribute, since the page now seems to be built in code the way CalendarPage is. I'll also drop its helper, but I still need to confirm that some lookup helper remains that the template code can call. MatchResultsPage becomes a typed field, like PageRoot in CalendarPage. It has to be assigned, probably to this, wherever the page is built, or anything bound through it sees null. The other part renames LoadMatchTemplate, so I need to check its callers. A test should construct the page, realize a cell so the templates run, and show that a missing key fails clearly.